The highlight test in LorsaZo.Tests must save a rule whose Highlight button opens a nested dialog. That dialog gets answered only if the rule form's answer runs after the host's timer tick returns. The test's comment should say so, and stray DBG console output should go.

In the test, a data cell's menu leads to Add highlight. The answer for HighlightRulesForm already posts its work through f.BeginInvoke instead of running it directly, and a separate answer is registered for HighlightKindForm to set the orange BackColor and accept. The comment only says the user picks "greater than" and an orange background, then saves. It does not explain why the rule form's answer is deferred. Someone could "simplify" it into a direct call. The Highlight button then opens its dialog modally while the answer still runs inside the host's timer tick. That would probably stop the tick loop from ever reaching the HighlightKindForm, and the test would hang.

I am adding a note that saving happens after the host's timer has returned, so the host also answers the nested dialog. The same idea probably shapes the desktop test host, which now posts each answer with BeginInvoke and tracks busy forms so one form is not answered twice at once. While here, I am stripping the DBG Console.WriteLine calls left in the gradient control and the rule control. The test should still show that the nested highlight dialog gets answered and that the rule saves without a hang.